On this property page of the solid construction plug-in, editing a size in a numeric editor or picking a material in a material combo does not reach the node. Size and material edits should apply the way they do on the other property pages, so the solid reflects what the user enters.

The page already has the handlers OnVisualParamChanged and OnMaterialIndexChanged, and a virtual UpdateMaterialCombos that is empty by default and that pages with material combos override to refill them. What seems to be missing is the subscription of the page's NumericEditor and MaterialComboBox controls to those handlers, so edits stay in the controls. I hook them up in an override of OnInitDialogPage, after calling the base method, because the base probably fills the controls there. Subscribing earlier would fire the handlers during the initial fill and push unchanged or partial values into the node. I walk the control tree recursively because editors probably sit inside group boxes or panels. I also don't descend into a NumericEditor or MaterialComboBox, since their child controls are internal.

One edge case needs a look. If OnInitDialogPage can run more than once for the same page, the handlers get attached again and each edit fires several times. If so, I need to unsubscribe first or guard with a flag. Refilling combos through UpdateMaterialCombos may also raise SelectedIndexChanged, so OnMaterialIndexChanged should tolerate that. A test should open the page, check that the initial fill does not modify the node, and then check that changing a nested numeric editor updates the size and that selecting a material updates the material, each applied exactly once.